On the mobile on-screen keyboard, the layout key at code 64 stays usable while an input restriction is active, even though symbol keys are already disabled in that state. This lets users leave the restricted key set. The layout key should be disabled whenever a restriction applies.

When Res is greater than zero, the loop computes I as Row * 10 + Column. It disables a fixed set of key codes: 14, 15, 16, 24, 25, 26, 34, 35, 45, 46, 51 and 52. Code 64, the layout key, is not in that set, so it stays enabled under every restriction. Pressing it can probably switch to a layout that the restriction is meant to keep out. The simplest fix matching the existing pattern is to add I == 64 to the same disable condition and update the comment above it. A separate branch would only duplicate that logic.

The per-restriction exceptions (42 for N; 43, 44 and 53 for D) should keep working unchanged. I still need to check whether other code re-enables buttons or handles code 64 in a way that conflicts. A test should confirm two things. First, with any restriction active, the button at code 64 is disabled. Second, with Res at zero, it stays enabled.